Buildings stop one level short of their type's configured maximum: the final upgrade is never offered, even when the player level and resources are enough. Players should be able to upgrade every building all the way up to its type's max level.

The upgrade gate works out the next level as (building_id + 1) % 100 and allows the upgrade only if that level is strictly below BuildingConfig.GetMaxLevel(type). So when the next level equals the max, the check fails and the last level can never be reached. GetMaxLevel probably returns the highest reachable level, not one past it. The fix is to make the comparison inclusive (<=). I keep the PlayerLevelEnough, ResourceEnough and other prerequisite checks as they are, rather than shifting the max level in config or inside GetMaxLevel, which could affect other callers.

The same strict check appears in two places in this file. Both need the same change, otherwise the two paths disagree about whether an upgrade is allowed. I also fix the comment that says "below".

One edge case is the % 100 encoding. If a level could reach 100 it would wrap to 0 and pass the check, so the largest max level in config still needs a look.

Tests should pin down three cases for a given max level: an upgrade to max − 1 is allowed, an upgrade to exactly max is allowed, and any upgrade from a building already at max is refused.